The task list has no test for how a single task item shows progress. The wanted coverage is the done/total text, the green colour once the goal is met, and the completion tick. Without it, a regression in the capping or colouring of a task's progress would go unnoticed.

In TaskListTests, the existing tests cover the task bar's name and rename handling. Nothing checks what TaskInfoItem.setTaskInfo renders for one task's progress. I want a theory with three cases. The first has 3 done, which should show "3/10" with no tick. The second has exactly 10, which should also show "10/10". The third has 12, which should be capped at "10/10". Each case sets the done count on the fresh game's getTaskBean(1).lists[1].value, adds the TaskInfoItem prefab under GameMain, and calls setTaskInfo with type 1 and index 1.

The case rows record what I expect now, as exact-boundary and overflow checks. I expect the tick (imgselect) to appear at 10 and above. I expect green on labpro only when the count goes past the goal, not when it lands exactly on it. That green/tick split at the boundary is the point I most need to check against setTaskInfo's comparisons before I fix the row values. I compare the label colour with Color.green rather than reading the text markup. The tick only needs to be tested for presence under GameMain/TaskInfoItem.